The animated progress bar is inconsistent when its maximum is not 1. The fill, the percent label and the "animation finished" event do not agree, and the finish event can fail to fire at all. The current value should stay in the bar's own units so all three agree.

During the animation step, the code eases with a quarter sine, lerps between m_SourceValue and m_DestinationValue, and divides the result by m_MaxValue before storing it in m_CurrentValue. The field therefore holds a fraction, not a value. The line after the label checks m_CurrentValue >= m_MaxValue to raise OnProgressBarAnimationFinished. With a fraction in the field, that check can only pass when m_MaxValue is at most 1. The label uses GetProgressAsPercent(), which probably divides by m_MaxValue again, so the shown percent is probably off as well. With a maximum of 1 none of this shows, which is probably why it went unnoticed.

I'll keep m_CurrentValue in raw units and derive the fill from GetProgressAsPercent(). Fill and label then share one normalisation, and the finish comparison is like-for-like. Dividing at the comparison instead would leave the field meaning two different things. I still need to check whether other readers of m_CurrentValue expect a fraction.

A test should use a maximum such as 200 and animate to it. It should check that the fill ends at 1, the label reads 100%, and the finish event fires.